The physical-server API client in the SDK no longer lines up with the shared contract types it uses. The storage-usage call, the free-space alert states and the outcome checks all still refer to names the shared enums and call identifiers no longer use, so the client no longer builds against the current contracts. The Baas and Office clients are being aligned with the same vocabulary. Bring the physical-server client into line so that it builds again. It should keep its behaviour: the same endpoint, the same alert thresholds, and the same rule that alert state is saved only after a successful send.

This client posts storage statistics through the base ROE client using a call identifier called UpdateStorage. It also works out free-space alerts from the share of free space and the absolute free bytes. At or below 5 percent it sets the alert to Critical. At or below 10 percent, or when free space drops under 5368709120 bytes, it sets Warning. When a drive climbs back over one of those thresholds after having been under it, it sets Resolved. When there is nothing to send it returns Outcome.Success. After sending, it merges and saves the buffered alert state only if the outcome equals Outcome.Success.

The shared contracts have renamed these members. The call identifier is now UpdateStorageUsage. The alert states are now Fail, Warn and Ok. The success outcome is now Outcome.Successful. The Baas and Office clients are moving to the same names: Fail, Warn and Ok for alert states, and Successful and Failed for outcomes. That tells me this is a vocabulary change and not a change in meaning. So I'm mapping one to one: Critical to Fail, Warning to Warn, Resolved to Ok, and Success to Successful. The storage call uses UpdateStorageUsage, which also matches the log text "UpdateStorageUsage".

I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies side by side, and the other clients are simply renaming, so I rename here too. I leave the threshold checks, the byte constants and the branch order exactly as they are. If I changed those, the alerts would stop firing at the points they fire today.

The success comparison decides whether the last-sent state is written to disk. If that check pointed at the wrong member, failed sends would save state and the alerts would never be resent. Successful sends would skip saving and the same alerts would repeat. So the early "Skipping SendFreeSpaceAlert" return and that comparison both have to use the same Successful member. The server probably maps Fail, Warn and Ok on the wire, but I haven't confirmed that. I need to check how these enums are serialized, whether by name or by value, to make sure the payload the service receives stays compatible.

Tests should check several things. A drive at or below 5 percent, with no prior alert, yields Fail. Crossing 10 percent, or dropping under the 5368709120-byte mark, yields Warn. Recovering above a threshold after being under it yields Ok. With no alerts to send, the method returns OK with Successful. The alert state is saved only when the send outcome is Successful, and it is left unchanged after a failed send. The storage-usage request should also go out with the UpdateStorageUsage identifier.